The test host cannot yet fill in the boutique and dresser panel. Filling a game component that holds a field of its own component type keeps creating nested placeholders without end. A serializable class with no parameterless constructor makes filling fail. The boutique scene needs to build, so its purchase and wardrobe tests can run.

When the filler meets a field of a Component type, it always makes a new inactive GameObject under the owner and attaches a placeholder of that type. That placeholder's own fields then get filled the same way. So a game type with a field of its own kind, which probably happens among the dresser-related components, recurses forever. I will return null for that field when three things are true: the type comes from outside the Unity engine assembly, the owner already carries a component of that type, and that component is not in m_Own. Engine types such as Transform keep their placeholders. I could cap the recursion by depth instead, but that would still build several useless nested objects.

For plain serializable classes, Activator.CreateInstance(type, true) throws when the class has no parameterless constructor. I will check for that constructor first. If it is missing, I use RuntimeHelpers.GetUninitializedObject and then fill the fields as before. The boutique tests should pin this down: the scene builds and AssertNoErrors passes.